Two tests that check the app ends after a log-out action each repeat the same loop: poll Launcher.IsRunning for up to 20 seconds, then assert it stopped. The copies should not drift apart, and when the app fails to end, the assertion should say so clearly.

In this test file, the log-out test taps "log.png". It then busy-waits with a 20-second deadline, sleeping 50 ms while Launcher.IsRunning is true, and finally asserts Assert.False(Launcher.IsRunning). Another test does the same after tapping item "13". Both files import Launcher through an alias to Android.App.Launcher only to do this wait. A failure shows just a bare false assertion, which does not tell the reader what went wrong.

I will put one protected static WaitEnded helper in the shared test base class, next to WaitSeen. It keeps the same deadline and sleep interval, and its assertion says "the app did not end". Each test then calls the helper, and the Launcher alias goes from both files. The base class probably already uses Launcher and Thread, but I need to check that. The assertions that follow the call stay as they are: the logged-out alert, "app ended" as the last seen line, and that SavedSignIn is gone.